Every "update available" notification creates a 10-second one-shot timer that is stopped after it fires but never released. Each timer therefore stays allocated until the garbage collector gets to it. The timer should be cleaned up as soon as the balloon has been shown, so repeated update notices do not pile up timer resources.

DisplayUpdateAvailable creates a System.Timers.Timer with a 10000 ms interval and attaches an Elapsed lambda that passes the timer into DisplayUpdateAvailableProper. It then starts the timer. The handler shows the tray balloon through TrayIconManager.ShowMessage and calls timer.Stop(), but it never calls Dispose. The timer and its handle are left for finalization. The simplest place to release it is the same handler, right after Stop, because that is the one point where the timer is known to have done its job.

I could wrap it in a using block in DisplayUpdateAvailable, but that would dispose the timer before it ever fires. AutoReset=false would avoid the Stop call but still would not release the timer. Disposing inside Elapsed is permitted. A second tick can probably only occur if ShowMessage takes longer than 10 seconds, and it would just call Stop and Dispose again on an already disposed timer, which is harmless. The comment above the timer needs updating to say that the timer is disposed too. A test should check that the balloon appears exactly once and that the timer ends up disposed after the first tick.